In the condenser tube object, Top and Bottom both end up pointing at the same child: the first one whose name starts with "SG". Bottom needs to refer to the second "SG" child. Otherwise the two ports cannot be told apart, and linking or positioning at the bottom end goes wrong.

Right now Top and Bottom are both set with Lab3D.GetChildGameObjectStartsWith(gmeObjMain, "SG"). That helper probably returns the first match each time, so the two fields end up as the same GameObject. The model has two "SG" children, and anything that treats Bottom as a separate endpoint is really working on Top. I don't want to change the shared Lab3D helper, since other scripts probably rely on its first-match behaviour. Instead I'll add a small private lookup in this class that searches the children, including inactive ones, and skips both the parent itself and the object already assigned to Top.

If no second "SG" child exists, the lookup returns the excluded object. Bottom then falls back to Top, as it did before, rather than becoming null. The order of GetComponentsInChildren may differ from the order the Lab3D helper searches in, so that still needs a check. A test should confirm that Top and Bottom are distinct children whose names start with "SG", and that with a single "SG" child Bottom equals Top.